The customer wizard service exposes task-returning methods whose names lack the usual Async suffix, such as GetCustomerWinLossWizardData. That breaks .NET naming conventions and hides at call sites that the calls are asynchronous. Every service method and every caller should follow the convention consistently.

The ICustomerWizardService interface declares eight methods that return Task, including GetCustomerWinLossWizardData, GetDistributorsByCustomer and SubmitCustomerWinLossWizardData. Their implementations in CustomerWizardService just build a request and return SendAuthenticatedRequestAsync. The helper follows the Async convention and these wrappers do not, so the same service uses two naming styles. I am renaming every method on the interface and its implementation to end in Async. I am not adding suffixed overloads next to the old names, because that would double the surface for no benefit. I will do the rename in one pass and leave behaviour alone.

Because the interface changes, every caller has to change too. In the win/loss view model, GetData calls GetCustomerWinLossWizardData and GetDistributorsByCustomer, and the submit path calls SubmitCustomerWinLossWizardData. The new-customer wizard view model needs the same update for base data, territory distributors, VAT validation, submit and the duplicate check. Any mocks or fakes of ICustomerWizardService will also need the new names, so I still need to check those. No logic changes, so a successful build plus the existing tests passing unchanged is what matters.